The CRC and JPEG-header helpers have member names that say nothing about what they do. Tests call `ListResource` to feed bytes into a checksum, and call `ExtractView` and `ReplaceLine` to read JPEG dimensions. These should be renamed to names that describe their behaviour, so callers and tests read clearly.

Today `BuilderService.ListResource(byte[], int, int)` adds bytes to a running CRC, and its doc comment already says so. `ControlStream.ExtractView()` reads markers up to the first scan. `ControlStream.ReplaceLine` returns the image width, which its summary also states. None of these names matches the behaviour, so anyone reading the PNG chunk writer, the JPEG image setup or these tests has to open each member to find out what it does. I am renaming them to `Update`, `ReadHeader` and `Width`, which are the names the doc comments already imply. Neighbouring members such as `DetachFunction` and the document reader's loaders get the same treatment elsewhere.

This is a pure rename. The signatures stay the same and the members stay internal, so behaviour should not change. Every call site has to follow. That includes the PNG chunk CRC code, the JPEG image setup that reads `Width` and `Height`, and these two tests. The tests should keep pinning the same facts: the IEND CRC of `0xAE426082`, and for the sample JPEG a 5×3 size, 4 components and an Adobe marker.